When several threads run registry operations at the same time, they share one registry helper. A thread that finishes sets it to null, which disposes the helper while another thread is still using it. Each thread's operations should stay independent so concurrent readers work reliably.

Today `_regfunc` is a plain instance field behind the `oRegFunctions` property. The property creates the helper on first read. Assigning null disposes it, and every operation ends by assigning null. That works for one caller. But when reader threads share the object, one thread's closing null disposes the `RegistryFunctions` another thread is in the middle of using.

I could lock around every operation, but that serializes the readers. I could also pass a local helper through each operation, but that touches every call site. Marking the field `[ThreadStatic]` gives each thread its own lazily created helper. The property logic stays as it is, and I update its doc comment to match. A thread-static field has to be static, so different instances on the same thread now share one helper. A nested call across instances could null it early, so I still need to check for that. The field has no initializer, so the per-thread lazy creation holds. Pooled threads keep their value, so I should check that an exception cannot skip the closing null. A test should run operations on two threads at once and confirm that neither one ever touches a disposed helper.